The GC2030 method code names its "no detector" and "no line" values inconsistently (NoAssign, Unknown, NON, None) and no longer matches the shared enum definitions. It should build against those definitions and treat an unassigned line the same way everywhere.

In this file, the subtract-detector choice list is seeded with DetNo.NoAssign so it always has a "none" entry. The injector lookup and GetLineAFTConfig both return null early when the line is ELineNo.Unknown. Elsewhere, GetLineMethodData and GetVialInfo test for ELineNo.NON, and ReadyCheckHeaters tests for ELineNo.None. These all mean "not assigned to a line", yet each uses a different name. I will use DetNo.None for the empty detector choice and ELineNo.NotInLine as the one "no line" value in every guard. I am renaming at each use rather than adding aliases, so that only one spelling survives.

If Unknown and NotInLine were ever distinct values, a detector carrying the old sentinel would now fall through to the lookup, so I still need to check how LineNo values are produced. DetNo.None must also not clash with any available detector's port key, because Dictionary.Add would throw. A test should pin three things: a detector with no line gets a null injector, it gets a null AFT config, and the choice list starts with the None entry.